Server timestamps for features like the dock item's hourly chest timer and the chef pantry pass tooltips are compared against the local clock as-is. When the device clock differs from the server's, countdowns and show windows start and end at the wrong moments. Server times should be mapped onto the local clock first.

Today the extension class only turns a long unix-seconds value into a DateTime via ToDateTime and formats numbers. Callers then compare that result with Time.Now. This goes wrong whenever the device clock is skewed from the server's. The new dock bonus model stores TimerEndTime, and the pantry pass tooltips model checks TargetTime against Time.Now. Both need end times that live on the local clock. The server sends its own "now" along with the times, so the offset is simply Time.Now minus that server now. I add that offset to the converted time. One overload takes the server now as a DateTime. A second takes a raw server timestamp, converts it and delegates to the first. I chose an extension on long so it fits the existing ToDateTime style and needs no shared clock-offset service.

The offset is measured when the value is converted, so it captures skew and not drift afterwards. Undefined times need care. The bonus model uses Time.UndefinedTime when there is no timer, and callers probably have to check for a zero or missing server value before shifting it. Otherwise a sentinel turns into a nonsense date. The models and their mapping code change alongside this. A test should pin down that when the server now equals Time.Now the result equals ToDateTime. It should also check that a server clock ahead or behind shifts the result by exactly that difference, and that the long overload matches the DateTime overload.